The pallet return report (托盘退库报表) has no row type that describes what its query returns. That type should be defined so each wh_back_log record and its pallet's columns map onto a typed row. The export also needs a readable return time, shown blank when no timestamp is set.

The report class builds a workbook and returns workbook.ToBytes(), but it has no typed row for its Execute query. It joins wh_back_log with wh_pack_pallets. Related reports such as the combination (拼柜) query are getting the same treatment: a plain class whose property names match the selected columns, so the mapper can fill them by name. I'll follow that pattern. The profile and remark come from the log. The pallet fields are palletno, the grades, pallet_qty, mod_spec_value, workorder, customerdesc, family_code and product_desc.

The log's time is a long stamp. Rather than formatting it in the sheet code, I add a computed back_time that calls DateTime().Lucid(true, true, true, false) and returns an empty string when back_stamp is 0. This mirrors createLuid in the combination report. I keep pallet_qty and power_grade as strings, matching that report. I still need to check that the Execute SQL aliases match these property names exactly. A test should confirm that a zero stamp gives an empty back_time and that a real stamp formats correctly.